The chart's bars and its non-centred line ignore the Y axis. Bars are always 3 pixels per unit, so a value of 80 does not reach the label 80 once the axis uses a different spacing. The centred line also starts 20 pixels to the right of the axis origin that DrawCross draws. Bar heights and both line modes should agree with the Y tick labels and the drawn axes for whatever YLineLength, YPercent and YPercentValue are set, so that the chart reads correctly.

Today DrawChartBody computes a bar height as 300*data[i]/100, which is a fixed 3 pixels per unit. The non-centred branch of the line drawing uses the same constant, through Data[i]*3. The centred branch already scales by value with (Data[i]-YStartValue)*YLineLength/YPercentValue/YPercent, but its X starts at 100, while the comment says DrawCross uses 80. So the bars, the non-centred line and the labels each use their own geometry. The cause is the hard-coded constants.

I will use the tick spacing as the scale: one tick (YLineLength/YPercent pixels) covers one YPercentValue step. The bar height becomes data[i]*(YLineLength/YPercent)/ypercentvalue, and the non-centred line uses the same expression with YPercentValue. I am keeping the integer tick width, computed first, on purpose. The labels sit at whole-pixel tick positions, so with 400/12 = 33 a value of 80 lands on the label 80 at 264 pixels, not at 266. That is also why I do not copy the centred branch's full-precision formula here. The bar uses the lowercase ypercentvalue while the line uses YPercentValue, and I need to check that both hold the same value. A zero YPercent or YPercentValue would divide by zero, so that should be looked at too. I am moving the centred X origin to 80 to match DrawCross.

The tests need new pixels. The bar for 80 now reaches y=186, and the bar for 50 is red at 290. The non-centred line for 30 sits at 450-30*33/10 = 351. The last sample point sits at 219. The centred line should now show ink near x=110, since it starts at the first tick around 95.